The viewer should run without an activity selected. Today, when the selection is cleared, reading the current activity, routing commands, or saving which activity was last used throws a null reference. Command bars shown and activated while no context is set should also work normally. On shutdown, each auto-recovery store should finish saving before it is terminated, so no recovery data is lost.

The activity manager assumes SelectedActivity is never null. The RoutedCommandHelper lambda, the Current property, and the selection setter all read SelectedActivity.Activity directly. The setter also writes m_selectedActivity.Activity.Name into m_state.CurrentActivity. When selection is cleared, or when FirstOrDefault finds no matching view model, each of these throws. I'll use null-conditional access in all three places. Current then returns null, the command helper gets no command target, and the stored current-activity name becomes null. The old-activity foreground handling already uses ?., so it needs no change. I still need to check what OnInitializationCompleted does when it reads a null name at the next start. In the shutdown path, PersistAndFlush is probably asynchronous. Today its result is dropped and Terminate runs at once, so the flush may not finish. I'll block on it with WaitWithDispatcher.Wait, which probably keeps the dispatcher pumping and avoids a deadlock that a plain blocking wait could cause.

Clearing the context also affects the command bar module. HandleActiveCommandBarChanged has to return early when CommandBarContext is null, because there is no context to remember the active bar for. The test should clear the context, confirm no bars remain, then show two bars, activate the second, and assert SelectedBar is 1.